The shared WGS84 accessor on OBVAREXEnvironment is misspelled as getSpatailReference, and every caller has to repeat the typo. Some local names also describe the wrong thing. For example, a grid size is called highPrecision. Please rename these so the code reads correctly and is easier to maintain.

The static accessor on OBVAREXEnvironment that builds and caches the WGS84 reference is named getSpatailReference. Callers pick it up through that name: the markpoint shapefile writer, the tool that stores m_spatialRefWGS84, and the drawing code that fills m_spatialRef lazily. The doc comment on CheckSpatialReference repeats the typo too. I am renaming it to getSpatialReference outright, with no deprecated forwarding alias. This is an internal helper, so keeping both names would only preserve the mistake. Because the rename breaks compilation anywhere the old name is left, every call site has to change together, including any in files I still need to check.

While in these files, I am fixing names that mislead. In the shapefile writer, highPrecision holds the value 1000 that goes to set_GridSize for grid level 0, so gridSize is the honest name. In the drawing loop, the marker symbol is called grayPoint, but its colour comes from m_symbolColor, so trailPoint fits better. None of this changes behaviour: same values, same lazy creation, same calls. A clean build plus the existing behaviour (markpoint files and the map check still agreeing on the WGS84 reference) is the check.